When a folder with subfolders is loaded, the progress bar disappears and the Stop button turns off as soon as the first subfolder finishes, and the app stops counting as busy while the scan is still running. The busy state and progress indicators should last until the whole folder tree is done.

LoadFilesFromFolder calls itself once for each subfolder. Its Finally block always hides ProgressBar1, disables btnStop and sets isBusy to False. So the first nested call to return clears the busy state while the parent call, and any sibling folders, are still being processed. After that the user can no longer stop the scan. Any logic that checks isBusy probably treats the app as idle too early.

I will read isBusy on entry, before the Try. A nested call finds it already set, so only the outermost call resets the UI and the flag. This probably assumes isBusy is set to True inside the Try of the first call and not by the caller before it. I need to check where isBusy is set, or the top-level call would never reset anything. I prefer this to adding a depth parameter because the method's signature stays the same. A test should scan a nested tree and confirm that the bar and Stop stay active until the outer call ends and are reset afterward, including when an exception is thrown.